The panel's serial link to the section module breaks on machines set to a culture that uses a decimal comma, such as Spanish. On outgoing $PSCG,02 frames, speed and setpoint come out with a comma. That adds a field to the comma-separated frame, and the module misreads everything after it. Incoming frames carry decimals with a point, such as 12.5 or 80.0. Reading them can fail or give the wrong number depending on the OS culture. The protocol should behave the same whatever regional settings the terminal runs under.

Right now the two senders of the $PSCG,02 frame, the automatic variant and the manual one that never sets bit 15, format Speed and SetpointLxHa with ToString("F1") and no provider. That means the thread's current culture decides the decimal separator. Under es-ES, 12.5 becomes "12,5". Because the frame's fields are joined with commas, the module sees one extra field, and every following value shifts, the hex SectOn word by two places since the setpoint adds its own comma too. The comment above the first sender already states this hazard rather than fixing it.

The receive side has the same root cause in the other direction. When parsing the module info frame, the code takes LxM and LxHa from DataSplit[4] and DataSplit[5] with Convert.ToSingle and no provider. The main info frame does the same for Ha, Tn and Time, and the test frame does it for LxHa, Error, TermProportional, TermIntegral, Output and LxM. The wire uses a point. Under a comma culture, "12.5" probably either throws and lands in the catch, or parses with the point treated as a group separator into 125. Either way the values shown or used are wrong. Fields parsed with base 16, such as LevelTank and the param byte, don't depend on culture and stay as they are.

The fix is to pass CultureInfo.InvariantCulture everywhere a float crosses the serial boundary. That means both ToString("F1") calls in each sender and every Convert.ToSingle on a DataSplit element in the three parsers. I considered setting the thread's CurrentCulture to invariant when the application starts. That is a global side effect, though: it would also change how the UI displays numbers to the user, which is probably still wanted in the local format. It would also leave the protocol code quietly dependent on a setting made elsewhere. Stating the culture at each call keeps the wire format fixed where it is produced and consumed. Writing strings by hand with a point, or replacing commas after formatting, would be more fragile than just choosing the format provider. I'll add the System.Globalization using and rewrite the existing comment to describe the new guarantee.

On edge cases: F1 under the invariant culture never emits a group separator for these ranges, and negative values keep a plain leading minus. Error and Output in the test frame may be negative, and invariant parsing handles "-3.2" fine. The hex fields built with string.Format using X2 and X4 are culture-neutral already. Any other numeric formatting or parsing in the file that touches the serial protocol still needs a look beyond these places. The same goes for other files that build or parse these frames. I'll check them but won't assume.

The tests should run the operations under a comma culture to show the problem, so I'll add a helper that temporarily sets Thread.CurrentThread.CurrentCulture to es-ES and restores it in a finally block. The test that runs SendMsnToSyncroAuto with 12.5 and 80 can then assert that the cable still reads "PSCG,02,03,12.5,80.0,8005," under Spanish.

On the receiving side, a test can feed "PSCG,00,02,07,12.5,80.0,03E8," under Spanish. It should check that the parse is not reported as a failure, that the module-mode event still fires, and that InfoModule.LxM and LxHa come back exactly as 12.5 and 80. Ideally the manual sender and the main and test frames would get the same treatment. At minimum, one frame in each direction pins down the fix.